Some local variables in the menu's layout and drawing code have names that say nothing about what they hold. In the scroll arrangement, the render scaling factor used to snap the scrolled offset to physical pixels has a misleading name. In the group title drawing, the unit size, the title strip height and the title's x position have terse, opaque names. This makes the pixel-snapping and title-strip math hard to read and review. Rename these locals to descriptive names, with no change in behavior.

In the scroll arrange path, the code reads VisualRoot?.RenderScaling (falling back to 1) into a local called piview. It then rounds (view.Y - b.Scroll) times that factor and divides back, so the child lands on a whole physical pixel. The name piview reads like something about the view, but the value is the DPI scale. I want to call it dpi so the rounding expression explains itself next to the existing comment about snapping to physical pixels.

In the title drawing method, vy holds _u, the base unit. qx is the strip height: the larger of 4 + (Border - 1.5) and 4, times the unit. ja is the title's left edge, b.Box.X + 20 units. The comment above already describes the strip height and the 20-unit offset, but the code uses meaningless names. Renaming them to u, stripH and titleX matches the comment. Each use has to be updated: the width passed to Fit (box width minus 40 units), the fill-colored rectangle that covers the border behind the title when Border > 0, and the DrawText origin.

These are locals, so nothing outside the two methods needs a look, and the arithmetic stays exactly as it is. I considered folding u away and using _u directly, but keeping a short local keeps the expressions compact. No new test is needed beyond the existing rendering checks. A snapshot of a scrolled panel and a titled box, with and without a border, would confirm the output does not change.